The code that builds the support data for demands and tasks (macro-sectors, regions, sectors, neighbourhood hierarchy and service-type links) no longer compiles. The access-level rows now name the macro-sector and region codes differently. The service-type to sub-type map also expects a different numeric element type than the sub-type codes it gets. The code should build again without changing behaviour: filter macro-sectors and regions by the user's access, keep one row per area/region/sector/neighbourhood path, and list each service type's sub-types.

Today the method filters `macroSetores` and `regioes` by checking `niveisAcesso.Any` against `CodigoMacrosetor` and `CodigoRegioes`. It builds `HierarquiaBairros` by grouping `niveisAcesso` on an anonymous key of those two codes plus `CodigoSetor` and `CodigoBairro`, then takes the first row of each group. The access-level type these rows come from probably now exposes `CodigoMacroSetor` and `CodigoRegiao`, so both references fail to compile. The right fix is to use the current names rather than add aliases back on the type. The grouping key's member names change with them, but the grouping itself works exactly as before. Rows that differ only in team still collapse into one entry.

The second break is in filling `collectionTiposServicoMedida`. `CarregarVinculacao_TipoServico_SubTipoServico(...).Select(x => x.CodigoGrupo).ToArray()` probably yields an `int[]`, while the map's value type is probably `long[]`. I would rather cast each code to `long` at the projection than change the map's declared type. Consumers downstream probably expect `long` codes, and widening from `int` loses nothing. If `CodigoGrupo` turns out to already be `long`, the cast is harmless. The surrounding try/catch, which logs and continues per service type, stays as it is.

Other places that still use the old property names need a look, because the model change probably touched more than this method. A test should check three things. First, only macro-sectors and regions whose codes appear in the user's access rows are returned. Second, two access rows that share macro-sector, region, sector and neighbourhood but differ in team give a single `HierarquiaBairros` entry. Third, each service type maps to the codes of its linked sub-types.